Reading a registry value that is stored as binary does not return the bytes that were written; the byte-reading path treats every value as digit text. Binary values should read back exactly as stored. A registry key handle should also be closed when its wrapper is disposed.

Today the byte-array GetVal in RegKey always fetches the value through the string overload and parses each character as a digit. That fits values stored as text like "123", but a REG_BINARY value is not text. It probably either fails the parse and comes back null, or comes back as something unrelated to what was written. I plan to check the raw object first: if _RegKey.GetValue returns a byte[], I return it as is. Anything else keeps the old digit-per-character path, so text values behave the same as before. I keep the null check on _RegKey, and a missing value still falls through to null.

Separately, Dispose(bool) does nothing on the disposing path, so the key handle is never closed. I close it there and fix both doc comments to match. The test should write {1, 2, 250} through SetKey and read back the same bytes through GetKey. 250 is a useful value because it is not a single digit. The test also deletes the Software\ValnotiaTests subtree afterward.